When I open the postal code search from a customer form and close it without choosing an address, the postal number and address I had already typed are wiped out. Cancelling the search should leave the existing address untouched, on every form that offers the lookup.

The button handler for the postal lookup in FrmCustInfo, like the ones in FrmCustomer, frmcomp, FrmCompanyR and FrmKisa, shows FrmPost modally and then copies p_Post, p_Addr, p_Dong and the dong-name fields into the text boxes unconditionally. When the dialog is closed without a pick, those properties are empty or null, so the copy clears what the user entered. One frmcomp handler also calls Trim() on them, which probably throws on null. I guard each block of copies on p_Post being non-empty, since a postal number is what a real pick always sets. I keep the focus move to the detail field outside the guard so it still happens either way. I won't rely on DialogResult, because it is unclear whether FrmPost sets it on a pick.

For the test I need a helper, CancelPost, that finds the modal FrmPost and cancels it. With that, the test for FrmCustInfo fills in T_CUST_POSTNO and T_CUST_ADDR and runs button4_Click while any message box is answered. It then asserts that both values are unchanged. Matching tests are needed for the other forms.